Several small faults in the main form need fixing together. A zone is only resolved when no zone is passed and the Zone tab is showing. Pasting a plain file path copied elsewhere, such as from the file manager, throws instead of ending quietly with a message. "Remove" on the media folder history does not remove the folder shown. The export form is never released after emailing. Typing a letter in the image list does not reliably move to the next matching item and never wraps back to the first. Each should behave as a user would expect.

I start with the zone refresh. When no zone is passed, the method falls back to Program.MainForm.zoneContainer1.SelectedZone, but only inside the check that ribbon1.CurrentTabPage is tabPageZone. On any other tab objZone stays null. Later parts of the method probably still use objZone outside that check, and I need to confirm that. The fix is to resolve the selected zone first, before the tab test, so the fallback always happens. The filling of fields stays gated on the tab, and ribbon1_CurrentTabPageChanged still catches up when the tab opens.

Paste assumes every clipboard path was encoded by our own Cut/Copy. It swaps '-' back to '/' and calls Convert.FromBase64String. A plain path copied from the file manager is not valid Base64, so a FormatException escapes. Such a path also has no settings stored here, so the right result is the same as any other failed paste. I wrap only the decode in a try, catch FormatException specifically, show "Unable to paste item" and return. A broad catch is not an option, because it would hide unrelated faults.

For the history removal, removeToolStripMenuItem_Click reads cmbMediaFolder.SelectedText. That is only the highlighted part of the edit text, so it is usually empty when the menu is used, and nothing gets removed from MediaFolderHistory. What the user means is the entry currently showing, so it should read cmbMediaFolder.Text instead. The fallback to the first remaining entry, or to the program's media folder, is unchanged. In the email path, frmExport is created just to export images or a playlist and is never disposed. I dispose it right after the export, before the file list is built. I still need to check that nothing later in that method touches it.

The letter jump in the image list's key handler is the subtle one. The first loop records the name of the currently selected item among the matches for the typed letter, and used to record its index too. The second loop then only selected a match if no index was remembered, or if its Index equalled the remembered index plus one. Matches are rarely adjacent in the full list, so with a selection the jump usually did nothing. Past the last match it never wrapped. The remembered index adds nothing once the order of the matches themselves is used, so I drop it. I walk the matches twice with big.Concat(big) and select the first match that comes after the selected one, wherever it sits in the list. The first branch, which I leave alone, presumably clears the remembered name on reaching the selected item so the next match qualifies. With no selection, the first match is taken at once. Because big is a deferred query, each pass re-reads the list, which is fine since nothing changes the selection until the final pick.

I should check a few edge cases. With a single match that is already selected, the doubled walk should end without changing anything. With the selected item as the last match, the second pass should land on the first. Tests should cover several things. A zone refresh with null while another tab shows should resolve the selected zone. Pasting a plain path should yield exactly "Unable to paste item" and no exception. Remove should drop the entry whose text is showing. Repeated key presses on the same letter should cycle through all matches and wrap to the first.